When a plug-in algorithm throws while it runs on a graph, the user should be clearly told. They should get an error dialog with the application's title, "Flexivert", and the exception's message should be written to the System output. A broken plug-in must not fail silently or take the open graph down with it.

GraphForm.Apply starts an algorithm and returns true, and the work then runs in the background, which is why the tests call WaitForAlgorithm. An exception thrown from IGraphAlgorithm.Apply there probably never reaches the user, because nothing on that path catches it and brings it back to the UI thread. I want to catch it where the algorithm runs and marshal it to the UI. There the user gets a message box titled "Flexivert" and the message goes to the System target of OutputForm, so the details stay visible after the dialog is dismissed. Catching it inside Apply itself would be wrong, because Apply has already returned by the time the algorithm fails. The graph should also stay usable, so closing it afterwards still has to work.

The System output will now carry more than before, so the startup test's check that it is empty is too strict. I'll relax that check so it only fails on plug-in load errors ("could not be loaded") or on stack traces from ApplicationCore. The new test uses a stub algorithm that throws InvalidOperationException("plug-in failed"). It checks that Apply still returns true, that a dialog titled "Flexivert" appears, and that the System output contains the message.